When the player takes damage, the character guide window is hidden. Pressing Q afterwards should bring the guide back, but today the first Q after damage does nothing visible, and a second press is needed. Toggling the guide should follow what is actually on screen, so one Q after damage shows it again.

Right now EventOperation flips an isActive flag on every argument-less event. Player.PlayerDamagedNotify calls SystemUnActive, which hides the window, but the flag probably stays true. The next Q then flips it to false and hides an already hidden guide. The fix is to base the toggle on what is on screen: set isActive to the inverse of PresentWindows[currentCharacter].gameObject.activeSelf. I prefer this to also resetting isActive inside SystemUnActive. The window state becomes the single source of truth, so any other path that hides the window is covered too. Its edge case is that currentCharacter must index a valid window whenever the event fires. That still needs a look, especially around character changes.

Separately, the handlers are subscribed in Awake but removed in OnDisable, so after one disable and re-enable they never come back. I move the unsubscription to OnDestroy so it pairs with Awake. The test should press Q, hold LeftArrow long enough to take damage, and check that SkyblueGuide is absent. It should then press Q once and check that SkyblueGuide is present.